On the operation scan screen, a stale work center selection survives in several places. It survives clearing all fields, typing a code that matches nothing, and rescanning an operation that the kept center no longer fits. A refused outsourced operation also stays loaded, so later start checks still see it. The "not allowed on this work center" message is built wrongly in both places it appears: its arguments are mixed up or dropped. Every refused or cleared scan should leave nothing selected. The message should name the terminal's work center, the operation and the work centers where the operation can be booked.

Right now the scan handler has two refusal paths that behave differently. An unknown or PDC-disabled operation clears ScannedOperation, AvailableWorkCenters, SelectedWorkCenter and the screen fields. The outsourced refusal only shows BookingOnOutsourcedOperationIsNotAllowed and returns, and the comment says ScannedOperation stays set from the lookup. That means the operator sees an error, yet the rejected operation is still what later start checks look at. I'll make the outsourced path clear the same fields and refocus the operation field, just like the other refusal.

SelectedWorkCenter goes stale in three spots. OnClearAllFields resets ScannedOperation and AvailableWorkCenters but keeps SelectedWorkCenter. Its comment relies on a later scan failing to match against it, which is exactly what does not happen, because the rescan path compares the kept code against the new AvailableWorkCenters. The manual work center entry blanks the field on no match but leaves the earlier center selected. In the rescan path, when the kept center is not among the new candidates, the field is emptied, SelectedWorkCenter still holds the old center, and the single-candidate autofill in the fresh-scan branch never runs. I'll null SelectedWorkCenter in all three places. The rescan loop then collapses into a single condition: refill if the kept code is still available, otherwise reset and fall through to the fresh-scan selection. I could keep the loop and add a reset after it, but that loop's return leaves the whole handler early. Folding the check into the else-if keeps one path, and whatever follows the chain probably runs in both cases. I still need to confirm that this is harmless.

The message is broken twice. In the PDC-disabled branch, the code calls UI.TranslateText itself and passes the result to ShowErrorMessage, along with operationID. ShowErrorMessage appears to treat its first argument as a key, so that is probably a double translation. FillDefaultWorkCenter runs string.Format on the bare key, which has no placeholders, so the operation and work center arguments are silently dropped and only the operation ID reaches ShowErrorMessage. Both call sites should pass the key with one consistent argument order: the configured work center, the operation ID, then a comma-joined list of candidate codes. In the scan handler, the list comes from GetAvailableWorkCentersForOperation for the refused operation's Feature. That is why I keep the refused Operation object, not just an exists flag, before clearing. In FillDefaultWorkCenter the list is simply AvailableWorkCenters.

The translation text for YouAreNotAllowedToBookOperationThisWorkCenter has to match this placeholder order, so I need to check the resource entries. In FillDefaultWorkCenter the ternary can still pick BookingOnOperationIsNotAllowed, which would now get the work center as its first argument. Per the existing comment, that branch cannot be reached because the configured code is non-empty whenever the method runs. I'll rely on that, but confirm it against the callers.

This goes along with the other cleanup: logout now resets the co-worker list, and the booking-created message shows the booking code. Neither touches this file's logic.

Tests should check the following. After an outsourced refusal, ScannedOperation, AvailableWorkCenters and SelectedWorkCenter are null and the fields are cleared. After OnClearAllFields, SelectedWorkCenter is null. A failed manual work center entry leaves nothing selected. A rescan whose kept center is no longer valid autofills when exactly one candidate exists, and leaves nothing selected when there are several and none matches the preferred center. A rescan with a still-valid kept center refills it. The not-allowed message receives the work center, the operation ID and the joined candidate codes, in that order, from both call sites.